The configuration wizard skips the setpoint input and motion control pages entirely, so users cannot review or edit those settings. Two loading bugs also show wrong values. On the braking resistor page, any stored resistor ID above 100 always displays the first specific resistor, not the one actually saved. On the setpoint page, the INmin/INmax/OUTmin/OUTmax fields are filled from the wrong configuration slots: INmin shows the combo selection value, and every later field is shifted by one. The wizard should include both pages and show exactly what is stored.

The wizard setup adds the run mode, AIx config, braking resistor and limits pages, but never adds wz07SetpointInput or wz08MotionControl. The code that fills wz07SetpointInput already exists, so the page appears to be populated but is never shown. I'll add both pages right after the braking resistor page, keeping the numbering order. Their position in the page sequence changes, so anything that refers to pages by index probably needs a look. The config-validity page ID used in the Iroom 3850/3852 checks is one example.

For the braking resistor, the code sets SelectedIndex to 2 whenever brmode is above 100 and ignores the actual ID. Entries from index 2 onward are the specific resistors added from the power string, probably all of type BrakeResistor, which carries an ID. I want to select the entry whose ID matches brmode and keep index 2 as the fallback when no entry matches. The simplest approach sets 2 first and then scans from 2 to Items.Count, overriding the selection on a match. Because the scan stays inside Items.Count, it adds no new out-of-range access. The existing throw when the list has no specific entry comes from the assignment of index 2, not from the loop. I should confirm that every item from index 2 onward really is a BrakeResistor, or the cast will fail.

On the setpoint page, Iroom 3805 drives cbxSPI.SelectedIndex, but the else branch of GUI_Setpoint_Changed also reads 3805 as INmin, then 3806–3808 for the rest. That is an off-by-one overlap: 3805 is the selector, and the four range values are 3806 through 3809. I'll move each field up by one and correct both comments so they no longer describe the overlap as intended. The write-back side should use the same slots; it probably lives in the config-saving code and needs checking, so a round trip stays consistent.

Tests should cover four things. First, a stored brmode matching a later specific entry selects that entry. Second, an unknown ID above 100 selects index 2. Third, the setpoint fields show the values from 3806, 3807, 3808 and 3809 respectively. Fourth, the setpoint and motion control pages appear in the wizard between the braking resistor and limits pages.